The client assets page is being wired up: the grid lists the current client's rows from selrovan_assets, and a label shows a net total. Tests need to seed complete asset rows with value and debt, so the page can show the stored assets for a client, and so existing test seeds stay valid.

The test helper class already has AddClient and a general Scalar for raw SQL. One existing test seeds assets with a bare insert that sets only hmid, assetid and valuenow. The new FillAssets in MainForm reads sortid, itemid, detailid, valuenow and debt. It converts each of these with Convert.ToInt32 or Convert.ToDouble. It uses the ids as indexes into GDM.assetsSort and the item and detail lists. A row with nulls in those columns would probably break the page when it loads, so every seed needs real values.

I want one helper that writes a full row. It takes hmid, assetid, valuenow and debt, and defaults sortid, itemid and detailid to 0, which maps to 流动性资产 / 现金 / 现金. It also sets memo to empty and valuepast and amount to 0. A shared helper is better than copying the long insert into each test. I also switch the old seed in the other test to use it. The new asset tests rely on those defaults: the modify test expects "流动性资产", "现金", "现金" and an empty memo in the grid row. They also expect the net total to be valuenow minus debt.